The tree control's tests cover only sort order and selecting a group with the space key. Nothing checks node icon animation. A node's animation can be moved from its first icon to its second. When the first icon's animation has ended and the tree refreshes, the second icon should still show the animated image. That case needs regression coverage so it cannot silently break.

The existing test builds a TapTree on a form, adds a group and nodes, and checks ordering and keyboard selection, ending with zoe selected. The name `TreeSortsBySortLevelAndSpaceSelectsTheGroup` describes only that. I want to pin down how animation behaves once a node has two icons. Extending this test is cheaper than building a new one, because zoe and the form are already set up. I rename the test to `TreeNodeOrderSelectionAndAnimation` so the name still describes what it covers.

The scenario goes like this. I build an `mgsAnimatedSmile` with a 32×16 bitmap, two 16-pixel frames and one timing entry, and put it in `NodesAnimation[0]`. I give zoe image indices 16 and 17 and refresh so blocks exist. I keep a reference to `blocks[0]`. Then I call `AnimationIndex(0, 0)` followed by `AnimationIndex(0, 1)`, which probably moves the animation onto the second icon. Next I mark the first block `AnimEnded` and refresh again. The risky case is that the stale end flag on the first block also drops the animation now attached to the second icon. So the test asserts that `blocks[1]` is still an Image block whose `CustomSmile` is the same bitmap instance. I still need to confirm that the refresh rebuilds blocks the way I expect and that the bitmap size matches the frame layout.